After the app has been used for a while, especially when exporting scanned pages to PDF or loading a folder of images, GDI handles and memory build up, and "please wait" windows can stay open after an error or when the target folder did not exist yet. Exported PDFs also come out larger than they should. The app should release images, streams and dialogs once it no longer needs them, close every wait window it opened, and produce compressed PDF output. Long scanning sessions should then stay stable.

In the PDF export path, each page stream goes through Image.FromStream, is wrapped in new Bitmap(...) and added to bmps. The intermediate Image is never disposed, and at the end bmps is only set to null, so neither the images nor the copies are released. Set to null, the list just waits for the GC.Collect() call that follows, instead of releasing its GDI+ handles right away. So I wrap the temporary Image in a using block and dispose every Bitmap in bmps before dropping the list. The document also sets Options.NoCompression = true right next to CompressContentStreams = true. That is contradictory and is probably why the PDFs are large, so it should be false.

The folder routines leak wait windows. In the clearing routine, the early return taken when KlasorAdresi does not exist creates the folder but leaves the WAIT window open, so it needs to close and dispose w there as well. In the loading routine, w is declared inside the try, so the catch cannot reach it and an exception leaves the window on screen behind the error box. I move the declaration above the try and close and dispose it in the catch before calling MessageBox.Show. A try/finally would also work, but the success path already closes the window itself, and I don't want to restructure that here.

Other places have the same kind of leak: brushes, cloned images, a Process, dialogs, and bitmaps on error paths. Each needs a matching dispose. For tests, I check page sizes after adding mixed formats, including a 40x40 BMP, to confirm that the copies survive their source streams being disposed.